The entity domain has no way to load a single contact or barcode by its ID, although other entities can be fetched one by one. Listing an agent's bank accounts filters on a property name that does not match the BankAccount entity, so the query is wrong. There is also a stray `Elvezo.Data` import. Single-record loading should work for contacts and barcodes, and bank-account lookup by agent should be correct.

The domain class has typed accessors for many entities. Contacts and barcodes are only available through ListContacts and ListBarcodes, so any code holding an EntityID for one of them has to list the whole set and search it. Lazy-loading entity properties call a typed getter, as AgentGroup.Parent does with EntityDomain.GetAgentGroup, and a reference to a Contact or Barcode by ID probably needs the same kind of getter. I will add GetContact and GetBarcode, each a plain cast of Load(typeof(...), id), which matches the existing pattern. A generic accessor would break with the typed style callers already use.

ListBankAccounts(Agent) builds its condition on Expression.Property("agent"). Other conditions in the code name properties in PascalCase, such as "AgentGroup" and "Product", so the BankAccount property is probably "Agent". The lowercase form probably does not resolve. I'll change it to "Agent". I'll also drop the `using Elvezo.Data` import, which nothing here appears to need. Tests should check that an agent's bank accounts come back filtered to that agent, and that GetContact and GetBarcode return the saved entity for a known ID.